The Links panel builder in SweetGroup repeats the full list of captions three times: once to loop over it and twice more just to tell the opening question apart from the buttons. Anyone who edits a caption or changes the software name format has to keep all three copies the same, or the label/button split quietly breaks. The click handler's name, l_Click, also says nothing about what it handles. The cleanup should leave behaviour exactly as it is while making the code easier to keep right.

Today Links builds a panel by iterating over an inline array made of the question "Do you like " + softwarename + "?" followed by four button captions. Inside the loop it rebuilds that same array twice and indexes [0]. The first time is to decide between creating a Label and a Button. The second is to decide whether to apply the Button-only AutoSizeMode and FlatStyle settings. Each copy allocates a new array per iteration, but the real cost is upkeep. The three literals have to match character for character. If one is edited alone, a caption could come out as a Label, or the cast to Button could return null.

I'll build the array once into a local, texts, loop over it, and compare s against texts[0] in both places. The check stays a string comparison against the first element, so behaviour is the same. It would only change if a later caption happened to equal the question text, and that is as true now as after the change. Tracking the index, or treating the first item separately before the loop, would be cleaner still. But that reshapes the loop more than a tidy-up needs, so I'll keep the comparison.

I'm also renaming l_Click to item_Click to match the item variable it's wired to. The doc comment on website mentions the handler by name, so that comment needs the new name too. The handler is private static and only subscribed here, but a project-wide search for l_Click is still worth running. A test should check that the first control is a Label and the other four are flat Buttons.